The RX port policies do not keep to their ports. FlexMeter rate-limits all allowed ports through one shared bucket, so traffic on one meter port uses up the allowance of the others. FlexFFT accepts datagrams on any destination port. Each meter port should get its own packets-per-second budget, and FFT should reject ports it is not configured for.

Today FlexMeterPortPolicy builds a single TokenBucketRateLimiter in its constructor from RateLimitPps. After the allowed-port check, every packet draws from that one bucket. Two active meter ports therefore split one budget, and a busy port can push the other into 6481 "Rate limit exceeded". I want one bucket per destination port, created lazily. A ConcurrentDictionary keyed by port with GetOrAdd fits, because ValidatePacket may be called from several threads. Disallowed ports are rejected earlier, so only allowed ports ever get a bucket. FlexFFTPortPolicy.ValidatePacket starts straight at the size check and never looks at the port. I'll add an AllowedPorts check in front of it that returns 6470, and skip the check when AllowedPorts is null.

The test should send RateLimitPps packets on both 4993 and 4996, interleaved, and expect every one of them to be valid. With the shared bucket that would fail. For FFT, DefaultFFTPort should pass and 5000 should fail with ReasonCodes.FlexFFT.UnsupportedPort. I still need to confirm that the default AllowedPorts excludes 5000 and that this reason code is 6470.